In the enhancement material panel, the confirm button and the auto-recommend button post their messages to the generic UI task, using ItemEnhanceMenu message IDs. Pressing them should instead reach the item-enhancement task, so that chosen or auto-selected materials are actually applied.

Today OnSelectAutoRecommendMaterialButton and the selection-done handler post to TaskType.UI, using ushort-cast values from ItemEnhanceMenu.UIMessage (SelectionListDone and AutoSelectMaterial). The enhancement flow is now probably owned by ItemEnhanceTask, so the old UI-task route points at the wrong receiver. I am retargeting both posts to TaskType.ItemEnhance, using ItemEnhanceTask.MessageID_SetMaterials and MessageID_SelectAutoMaterial. That follows the same pattern as the other enhancement panels and icons. I am not keeping a UI-task relay, because that would leave two routes for the same action.

The selection post still sends the live TemporarySelectedMaterialIds list rather than a copy. The task still needs a check on whether it keeps that reference, since later UI edits would then change it. The auto-select post carries null. I still need to confirm that ItemEnhanceTask handles both IDs and reads the payload type it expects. A test should show that each button posts to ItemEnhance with the right ID and payload.